Under Mono, any method call that goes through our interception sink never returns: it loops on itself and hangs or overflows the stack. Intercepted calls should run once on the real object, still surrounded by the pre- and post-processing, and behave identically on Mono and .NET.

Today SyncProcessMessage runs PreProcess, which may swap the call message, and then executes the call with RemotingServices.ExecuteMessage on _target, skipping _nextSink entirely. On .NET that reaches the object. Under Mono, though, _target is the object's proxy, so executing the message on it routes back into the same sink chain and re-enters this method forever. The fix is to stop going around the chain and hand the possibly replaced methodCallMsg to _nextSink.SyncProcessMessage, whose end runs the call on the object. Its result needs a cast to IMethodReturnMessage before PostProcess gets it by ref. I'm keeping _target as the argument to PreProcess and PostProcess, since interceptors may read it.

Some things still need a look. I should check how _nextSink is set and confirm it is never null, including in whatever builds the sink. I also need to see whether any async path in the sink has the same direct-execution shortcut. Exceptions thrown by the method should probably still come back inside the return message and not escape.

A test under Mono should pin down three things: an intercepted call returns its value, the target method runs exactly once, and a message replaced in PreProcess is the one that actually executes.